The target picker drops players whose faction is unknown, so a marker cannot be bound to them. They should appear in an extra "未知" group after 黑涡团, 双蛇党 and 恒辉队, with a count like the others. The new all-players window reuses the same grouping.

The picker's grouping currently keeps only the three known alliances. The marker test pins this down by asserting that the select cell "15/##select" does not exist. Player 15 is probably the one with no recognised faction. Now that the all-players window builds its grid from the picker's GroupPlayersByAlliance, anyone with an unrecognised team would vanish from both places. I would rather add a trailing unknown group than drop those players. Folding them into a known faction would mislabel them.

The test should change to expect "未知 (1)" in the frame's texts and check that it comes after the three faction headers, since the existing order assertion compares the indices against their sorted order. The assertion that the cell is missing goes away. I still need to check that the unknown group is left out when it is empty. The cancel path that leaves MarkerConfigs[8].玩家CID null should stay untouched.